The reflection and conversion helpers in the server code are hard to read. Namespaces that the file already imports are written out in full, such as System.Collections.IEnumerable and System.Collections.Generic.List<>. Some locals exist only to be returned. The ListOrT conversion path checks again that the value is enumerable and not a string, when the enclosing code has already established that. A sibling helper class has similar clutter, including a clamp that can never change its value. I want this tidied so the code is easier to review, with no change to how any value converts.

This is a readability pass, and the constraint is that behaviour stays exactly the same. The file already uses IList, List<> and HashSet<string> without qualification, so System.Collections and System.Collections.Generic are probably imported already. That makes the fully qualified System.Collections.IEnumerable, IDictionary, DictionaryEntry and System.Collections.Generic.List<> spellings noise. Shortening them should not change which types bind. The non-generic IEnumerable and the generic IEnumerable<T> have different arity, so the short name stays unambiguous. I'll still confirm the file builds cleanly after the edit, because that is the real check on the usings.

The most substantive cleanup is in the conversion method's ListOrT branch. It sits inside the block guarded by `value is IEnumerable enumerable && value is not string`. Even so, it casts value to IEnumerable again into enumerableValue, tests for null and not-string again, and nests all the real work one level deeper. That inner condition is always true once we are in the branch. I'll iterate the outer enumerable directly and flatten the body. The flattened body builds a List of the element type via CreateListInstance, adds each item that TryConvertElement accepts, looks up a constructor taking the list type and the element type, and invokes it with the element's default value, which is null for reference types. When no such constructor exists, control reaches the same trailing code that returns null, and the comment there still explains why. I'm keeping that fall-through as it is rather than folding it into the generic collection path, because the comment says it is deliberate.

Two smaller items are in the same spirit. In the generic collection branch, the loop does `foreach (var item in (System.Collections.IEnumerable)enumerable)`. That cast is redundant because enumerable is already typed as IEnumerable by the pattern, so the loop can use it directly. In the clone helper, `var list = CreateListInstance(...); return list;` becomes a direct return. CreateListInstance's optional seed parameter keeps its type and default and only loses the namespace prefix, so existing callers are unaffected.

The key/value enumerator needs care with its string exclusion. The check `source.GetType() != typeof(string)` remains and only the IEnumerable spelling changes. The dictionary path still skips entries whose key is null and still maps a null ToString() result to string.Empty. I don't want to touch any of that logic here.

In the helper class that changes alongside this one, `System.Random.Shared` becomes `Random.Shared`. GenerateRandomInteger also has `min = Math.Max(min, int.MinValue)`, which its own comment admits never changes min, so I'll delete it together with that comment. The inverted-range clamp and the plus-one inclusive step stay as they are. I'll also need to check that nothing in that class defines or imports a conflicting Random type, so that the short name still means System.Random.

This is meant to be a no-op, so tests should lock in current behaviour. For ListOrT, convert from both a List and an array of convertible items, and check that items TryConvertElement rejects are dropped. Also check that a ListOrT type lacking the (list, element) constructor still makes the property set report failure. For the generic collection branch, confirm that null elements of a reference element type are still kept. For CreateListInstance, check that an interface such as IList<int> yields a List<int>. For the key/value enumerator, check that a dictionary with a null key skips that entry and that a plain string is not treated as a sequence of entries.